The sensor components no longer build against the current results and bitmap APIs. Their calls still use parameter names that no longer exist, and a leftover StringUtils alias is dead. I want the project compiling cleanly again without changing what these sensors report.

This sensor builds a ProcessingComponentResults2DParameters with a Pose, a bitmap and a result code, and passes the message by the named argument ResultsMessageString. That argument is now called errorMessage, so the named call no longer resolves. The bitmap construction in the other block passes canProvideRealFilename: true, and that parameter is now takeOwnership. I'm renaming the arguments rather than switching to positional ones. Named arguments keep the intent readable at the call site, especially for a bare null or true. Callers that already pass positionally, like the operators, just append the trailing null. The StringUtils alias appears unused here, so it goes.

One thing needs care. takeOwnership: true may differ in meaning from the old flag, because it probably governs disposal of the bitmap. I need to confirm that the caller doesn't dispose it or reuse it elsewhere afterward. The same renames are needed in the sibling sensors and the image database component. A test should check that results still carry a null error message on success and that the bitmap lifetime is unchanged.